The file under the Priteza.Datamodel.Priteza.Geom3D namespace carries a long list of using directives, and many of them are no longer used. They bring in project, component, quality-control and render namespaces, among others. This clutters the file, hides its real dependencies, and ties it to namespaces it does not need. That matters while shapes and geometry code are being moved around. Only the imports the file actually uses should remain.

Right now the file imports architect sub-namespaces like IRender, RoomViews and Komponent. It also imports Components and its CaseStudyModel and InstallationSet children, plus Project, QualityControl, Geom3D.Shapes and Agregates, Base.GeometryHelpers, Geom2D.Queries.PredicateParser, Geom3D.Math and Geom3D.Tools. I believe none of the types in this file resolve through those namespaces. The imports it still needs are probably Architect, Apertures, Murals, Regions, Tiles, the Geom2D shape tools and triangulation, Geom3D and Objects3d, and the nested Priteza.Datamodel.Priteza… architect and mural namespaces. I am cleaning out the unused ones rather than leaving them. The same tidy-up is happening in the GUI files next to it, and Geom2D shapes such as RectangularShape and GeneralPath are gaining new files. Stale imports there could cause ambiguity or hide accidental coupling.

The risk is dropping a namespace that an extension method or a short type name really depends on. Extension methods from Geom3D.Tools or Base.GeometryHelpers are the likeliest case, because they fail quietly until the build runs. A type that exists in two namespaces could also start resolving to a different one. The check is that the project builds without new errors and that no name resolves differently. No behavioural test is needed.